Exporting a report to Excel fails when the report has no rules stored. Such reports are valid and should export normally. Today the caller has to supply a dummy empty rules document before unloading a report, or the export breaks.

The export helper parses two JSON documents from the report data: ReportJSONData and JSONRules. It passes JSONRules to BELLERIA.JSON.JSONHelper.ParseJSON unconditionally. When a report has never had rules set, that field is empty. The parse probably throws or returns nothing usable, so the unload fails. The test currently works around this by building an empty BRARELOR root with a Version property and an empty RALDEVIK_PIECE collection, then storing its JSON on the report before exporting.

I would rather have the helper handle the missing case than make every caller fabricate an empty rules root. So I check report_data.FIELD_JSONRules.IsEmpty and leave report_json_rules as null when the field is empty, parsing as before otherwise. The later code that reads report_json_rules still needs a look, to confirm it tolerates null and simply applies no rules. With that in place, the test can drop its rules workaround. It should then pin down that UnloadReport returns true for a report whose rules field was never set.